Inspection level codes are written as bare numbers all over the code: 1 through 4 for grades a–d and -1 for "no rating". They appear in lookup tables, combo box setup, color comparisons and report filters. This makes the code hard to read and easy to break. The same codes should be referred to by meaningful shared names everywhere, so every place stays consistent. Behavior must not change.

In the photo book adaptor, diucLevelSource maps 1, 2, 3 and 4 to the letters a–d and -1 to "-". The parts-level calculation takes the minimum Level among rows above -1. Only when no row is above -1 does it fall back to the overall minimum. Elsewhere the same literals are repeated: the levelTitles table, the level combo box rows and its default of -1, a report query that skips ids 4 and -1, and the color logic that treats -1 as unchanged. Nothing ties these together, so -1 in one place and -1 in another only agree by accident.

I'll use the shared constants in InspectionDataSetUtils, LEVEL_a through LEVEL_d and LEVEL_none, in every place at once. I'm not introducing an enum. Level is an int column on the dataset rows and a SelectedValue on the combo box, so int constants avoid casts and keep the comparisons as they are. For this to stay a pure refactor, the constants must be exactly 1–4 and -1. The "> LEVEL_none" comparison and the ordered comparisons in the color code depend on that ordering. While I'm here, I'll drop the redundant parentheses in the lambdas. A test should confirm that a group whose rows are all -1 still maps to "-", and that a mix of -1 and 2 yields "b".